The host's status line reports the ocean's flow offset but says nothing about the waves themselves. When a run misbehaves, for example when the sea fails to flatten after a game over, the printout can't show how many waves are active or how tall the highest one is. Both should appear next to the ocean flow.

The status print already joins game state, raft position and angle, score, theme, audio, camera, ocean flow offset, the in-play count and scenery counts into one line. Wave activity is missing from it. That matters because the new world tests assert on waves: they check that wave types come from the config flow and that the summed `WaveDimension.y` drops after a game over. Anyone reading the log of a failing run needs to see the same signal. I'll add two fields after the flow offset: the `GetWaves()` count and the largest `WaveDimension.y`, formatted F0.

The top height has to survive an empty wave list. Before the start wave, or after everything has been recycled, `Max` would throw. So I'll use `DefaultIfEmpty(0f)` and print 0 in that case. I'm reporting the maximum rather than the sum the test uses because one number per wave is easier to read as "how high is the sea". The count already signals how many there are. Calling `GetWaves()` twice is fine for a debug print. Nothing else depends on this line beyond human reading, though I should check whether any test matches the "status" text.